The price-list business code no longer builds against the current data and core libraries. Since those libraries were reworked, names this code relies on have changed or are declared in more than one imported namespace: duplicate-name error kinds, palette item types, and how filter lookups return their result. Other code in the same assembly also needs to call the item-removal-by-key routine, which is currently private. I want this file to compile again and behave exactly as before. No price-list, filter or palette behaviour should change.

This file imports both Ixrerio.Data.PLDoc and Ixrerio.Data.ProjPLShared, and it already has an alias that pins SalesTaxDoc to the ProjPLShared version. The sales-tax list and the exception list types are probably declared in both namespaces now, so the compiler can't choose between them. I'll fix that the same way the file already handles SalesTaxDoc, with aliases. SalesTaxesDoc, ExceptionsListDoc and ExceptionItemsListDoc will point at the PLDoc versions, because the rename and duplicate logic here works on the price-list document's jurisdictions and exception lists. One thing still needs a look. SalesTaxDoc stays aliased to ProjPLShared, while a sibling file aliases it to PLDoc. I need to confirm that the items this file takes out of a PLDoc SalesTaxesDoc really are the type it expects. If they aren't, that alias has to move too.

The other compile errors are plain renames in enums this code depends on. DuplicateException.DuplicateType now uses Exception and ExceptionItem where this file still says ExceptionTax and ExceptionItemTax. The palette item type enum is now PLItem, MaterialComp, LaborComp, EquipmentComp, and so on, but the code still uses Normal, Material, Labor and Equipment. I'll switch to the new names everywhere, not add compatibility members to the enums. The enum's members are numbered from PLItem=0, so renaming in the callers keeps the stored numbers the same. This code also uses Lump, which the enum was missing. It is being appended after Sketch, so no existing value moves. In GetPaletteData, Lump keeps sharing the branch that lists every item from _cache.GetCompleteItemList().

The filter phase Get calls pass doc by ref, but the collection's Get now takes an out parameter. Both call sites only use the boolean result: one sets visible, the other skips the item in the ROOT rewrite. Whatever doc held before the call doesn't matter, so out is a drop-in change. The compiler will also require Get to assign doc on every path, including the false one.

RemoveItemFromKey becomes internal so that other code in the assembly can call it. I won't make it public, because that would put it on the assembly's external surface. Its body stays the same.

Mapping the palette types needs care in the category-placement switch. Labor and equipment go to their division's default category when the selector is empty or the category is unknown, and also when tam is off and the category isn't the default. Materials keep any category that is known. Getting LaborComp or EquipmentComp confused with MaterialComp there would quietly move materials into default categories, so I'll check each case label against its comment. The two-argument GetPaletteData overload and the line that sets a new palette item's ItemType must both use PLItem, so ordinary items keep the same type they always had.

Tests should pin down the following. The default GetPaletteData produces items typed PLItem. Renaming an exception or an exception item onto a name that already exists throws DuplicateException with the Exception or ExceptionItem kind, and that exception carries the next free name. Filter visibility is unchanged: an item listed under a phase is visible, and one that isn't listed is not. Labor and equipment components with an unknown category land in the default category, while a material with a known category keeps it. Above all, the project has to build cleanly, with no ambiguity errors left.